Several names in the service auditor say the opposite of, or something other than, what the code does. The flag called SequentialMode actually turns on one-thread-per-server checking. DeferredServers holds servers that were never checked. GetServiceBatches returns the stopped services. HasMissingEntries and HasUnlistedErrors really ask whether there are newly stopped services or newly unreachable computers. The argument check in the runner is named as if it decided whether to skip. Anyone reading the monitoring flow is misled. The names should describe the real behaviour, and nothing the tool does should change.

Right now the auditor copies SequentialMode into a local isCheckServer. When that is true, it builds a list of threads and starts one per entry in lstCheckServers, which is parallel work. So the name points the wrong way, and the extra local only hides that. The flag should be named for what it enables, and the branch should test it directly. The default stays false, so the path taken by default does not change. I'm renaming, not inverting. Any place that sets this flag, probably the argument handling, must be renamed to match and keep its value. Flipping the value would swap the two execution paths. I still need to check every assignment to it.

The other names follow the same idea. dMonitoredService is what the runner saves through SaveStoppedServices, so its getter should say "stopped services", not "batches". The two Has… methods compare the current results against the saved StoppedServices and UnreachableComputers lists. Their names should say they look for new stopped services and new unreachable computers. The list filled by the out parameter of MakeListServerSettings holds servers that were left unchecked. The runner passes it into BuildServerList for the support information. On the runner side, the method whose failure logs an error was named ShouldSkip, so its negated call read backwards. It should be named for parsing arguments. I'm also cutting the redundant ternary on hasPendingWork down to the boolean OR. In the runner I'm joining each boolean's declaration with its first assignment. Neither step changes any values.

Every caller has to move at the same time: the runner's uses of the getter, the two detectors, and the server list. Any other file that reaches these public or internal members probably needs the same update. A build will catch anything I miss, except the flag's meaning, which only a careful look can confirm.

Tests should show that behaviour is unchanged. With the flag false, the non-threaded branch runs. With it true, one thread is started per server in the check list. The detectors should give the same answers as before for identical saved and current states. Pending work should be true exactly when any of bUserProgram, bRebootComp or bStartService is set.